The convention build does not work end to end in the rebuilt scenes. The map scene has no widget for the convention-mode countdown, and the pause menu's restart label is not localized. A convention match should count down where the game expects it, and restart should show properly in its pause menu.

The map scene builds the start-game info with a "Count" object holding CounterDescription and Counter labels, and nothing else. Under convention settings, StartGameInfo.Awake shows a separate countdown, so the info needs its own conventionCountdown object with a "Counter" label. Otherwise that reference is probably null when convention mode runs. I create it next to Count and start it inactive, because only Awake should reveal it. Normal matches then look the same as before. The restart button in the pause screen has a plain label. Training used it before, and now convention settings bring it up too through PauseRestart. Since the other menu labels probably get a Localize component, I add one to the restart label so its text matches theirs.

Other pieces go in alongside this. Scenes.Register gets an option to leave out MainMenu, Program gets a --convention flag, and pads can press several controls in one frame. A test should run the convention flow from the splash into a two-pad match. In that match, X and Y in the pause menu hand play to bots, the bots play on across the end screen, and a key press brings the original players back.